When the document root is given with forward slashes (or paths otherwise mix '/' and '\'), the main-TOC and gtoc link checks give wrong results. Sub-TOCs that are correctly linked are reported as missing, valid links get flagged as unexpected, files under add-info are not recognised, and files that are linked are reported as unlinked. The messages also show the full absolute path instead of a path relative to the docroot. The checks should give the same findings and the same relative paths in messages, whichever separator the docroot or the file paths use.

The main-TOC check builds a list of expected sub-TOC files, possibleExpectations, from Path.Combine on the docroot, lower-cased. It then resolves every link and bookmark target with Extension.BuildFullPath(csvDocroot, ...). A target that appears in the list counts as found. Every other target not ending in "-toc.pdf" is an unexpected-link finding in strict mode, and whatever stays in the list is reported as a missing link. The comparisons are exact string equality after ToLower, so they ignore case but not separators. BuildFullPath writes link targets with '\'. If csvDocroot contains '/', the expectations keep those slashes and never equal the resolved references. Every sub-TOC then looks missing, and every link to it whose target does not end in "-toc.pdf" looks unexpected.

The unlinked-file part of the method has the same weakness. It tests each file for add-info with Contains(@"\add-info\"), and a path written with '/' slips past that test. It also compares BuildFullPath output against file.ToLower(). The message text trims the docroot with reference.Replace(csvDocroot.ToLower() + "\\", ""). The reference uses '\' while the docroot may use '/', so the prefix is never stripped and the finding shows the absolute path.

My plan is to normalise only where the comparisons happen, toward '\', since that is what BuildFullPath already produces. Right after possibleExpectations is assembled, I convert every entry with Replace('/', '\\'), and I add a short comment saying why. In the message trimming I normalise csvDocroot before lower-casing and appending "\\". In the add-info tests and the equality checks against BuildFullPath I normalise file. I could instead normalise csvDocroot once at the top of the method, but the file paths come from their own sources and would still need handling. The raw file is also passed on to IsLinked and into findings, and I would rather not change what those receive. Another option is to make BuildFullPath emit '/', but it has many callers and this method is not the place for that. Normalising both sides at the point of comparison is narrow and easy to check.

Some edge cases need care. The add-info test on reference already accepts both "/add-info/" and "\add-info\", so it needs no change. ToLower and Replace commute for these characters, so the order is irrelevant to correctness. I keep it consistent anyway: replace the separators on the docroot first, then lower-case it. For the missing-link loop, the items are already normalised once possibleExpectations is converted, so only the docroot prefix has to match. Whether IsLinked normalises the paths it is given is something I still need to look at.

The same pattern exists in the other TOC checkers: the main-TOC variant with missingFiles, and the gtoc/unlinked-file checks that compare full_path or file1/file2 against file or f and test for "\add-info\". They need the same treatment, or the behaviour will differ between checkers. This includes converting missingFiles after it is built and normalising docPath in the message trimming.

A test should point the docroot at a folder written with forward slashes, with a main TOC that links to p1-toc.pdf and m2-toc.pdf. It should assert that no missing-link or unexpected-link findings are raised. It should also check that a file under add-info is treated as add-info and that a linked file is not reported as unlinked. Finally it should check that finding messages show the path relative to the docroot. The same run with a backslash docroot should produce identical findings.